The history print code, and the code that builds history records and glucose readings from the typed dataset, is full of explicit casts that do nothing. Table lookups by name are cast to DataTable, and row amounts are cast to Double. This is noise that makes the print routines harder to read, and it draws redundant-cast warnings from the compiler tooling. I want these needless casts gone across the print methods and the record-building code. Nothing that users see or print should change: the same tables, values and glucose conversions must come out as before.

Each print routine builds a fresh dsHistory so rows from earlier prints never carry over. It then fetches its target table by name: dtAlarms, dtBloodGlucose, dtBolus, dtBasal, dtCarbohydrate, dtDailyTotal, dtSuspend, dtDailyOverview and dtRefill. After that it loops over the grid rows to fill the table. The lookup goes through ds.Tables[...], whose string indexer already returns a DataTable. The (DataTable) cast in front of it is an identity conversion and adds nothing. In the code that builds HistoryRecord lists and converts glucose readings, the amount values from BloodGlucoses, BasalHour, Carbohydrates, Bolus and gluco_sum are cast to Double. They are then stored in a double or passed to setRecordValue.

The simplest fix is to drop the casts and keep the declared types. I could also switch the table locals to var, or reach the tables through the generated typed-table properties on dsHistory if they exist. Either choice would widen the change into a style rewrite or a change in how tables are looked up, and neither is what I want. Keeping DataTable dt = ds.Tables["..."] leaves every lookup exactly as it is and only removes the noise.

The edge cases are about semantics staying put. A name lookup that misses returns null with or without the cast, so nothing changes there. For the amounts, dropping (Double) is only harmless if each amount column converts implicitly to double. A double or float column does; a decimal column would not compile. These columns are probably typed as double already, which is what makes the casts redundant. I still need to check that the project builds cleanly, and that no overload of setRecordValue would now be picked differently from the one taking a double. The glucose path must still divide by 18 and round to one decimal when glucoseUnit is 1, so that 180 still shows as 10.0. That depends only on the value reaching it being a double.

No new behaviour needs testing. A regression check should confirm two things. First, each print routine still fills its named table with the same rows from a given grid. Second, the basal, carbohydrate, bolus and glucose record lists hold the same dates and values as before. Alongside that, I should check the glucose readings in both unit settings, including the 180 to 10.0 case. Beyond these files, the rest of the project probably has similar casts worth a look, but I'll leave them for separate cleanup.